The data-access managers build their SQL command text with interpolated strings (`$"..."`) or wrap it in `string.Format`/`String.Format`, even though none of these strings contain placeholders. Every value already goes in through SQLite parameters. Because of the wrapping, a reader or reviewer has to check each query to confirm nothing is being spliced into the SQL, and static analyzers flag the constructs. The query strings should be written as plain literals, so it is obvious at a glance that the SQL is fixed text and all values are bound. Runtime behaviour must not change.

In this manager, the machine insert, the machine update, the punches-fetched and punches-cleared stamps, the delete by id, and the select in GetAllMachines each assign their SQL to a local string marked with the `$` interpolation prefix. None of those literals contain an interpolation hole. Every value, including IpAddress, Port, Type, the formatted timestamps and the ids, reaches SQLite through a SQLiteParameter. The prefix therefore does nothing at runtime, and the compiler produces the same constant text either way.

The prefix still costs something. A `$` in front of SQL is the classic sign of values being concatenated into a query. Anyone auditing the data layer has to read each statement to be sure there is no brace hole, and analyzers warn about interpolated strings that have nothing to interpolate. The other managers have the same habit in a slightly worse form. The punch queries call `String.Format($"...")`, and the schedule and people queries call `string.Format("...")` with no arguments. A format call with no arguments adds a real hazard: if anyone later puts a literal brace in one of those SQL strings, Format will throw at runtime. Neither wrapper adds anything, so I want all of them gone.

I'm making the same edit everywhere: drop the `$` and the Format wrapper and keep the literal text byte-for-byte. I considered moving the SQL into constants or a shared query class, but that is a structural change with no benefit for this goal, and it would make the edit harder to review. A verbatim or raw string literal would also work, but these queries are single-line and contain no backslashes, so a plain literal is the simplest fit.

Before dropping the `$`, I need to confirm the text stays identical. In an interpolated string, a doubled brace is an escape, and removing the prefix would turn it into two characters. I've checked the literals here and in the other managers. They contain parameter markers such as `@machine_id` and `@punched_at`, `'%' || @search_text || '%'` concatenations and COALESCE calls, but no braces. The resulting SQL is therefore unchanged. The `@` inside the strings is SQLite's parameter prefix, not a C# verbatim marker, so it stays as it is. I'm also leaving the other oddities alone: the mixed-case `Where`, the missing trailing semicolon on the punches_cleared_at update, and the `rowsEffected` name. Touching them would blur a change whose point is that it alters nothing at runtime.

The same cleanup carries into the punch, schedule and people managers. That covers every `String.Format($...)` and argument-less `string.Format(...)` around SQL, including the synchronized_at update inside the punch transaction loop and the schedule-student delete. There are probably a few more instances elsewhere in the project. I'll search for `$"` and `Format(` near SQL keywords so none are missed.

There is no new behaviour to test, so a test should confirm that nothing moved. A round trip against a temporary SQLite database covers it: insert a machine, read it back through GetAllMachines with the same IP, port, type and timestamps, update it, stamp the fetch and clear times, then delete it. The people search with LIKE filters and the date-matched schedule and punch queries deserve the same treatment, because they carry the longest literals. The build itself should also come out with fewer analyzer warnings about redundant interpolation and formatting.